The time-sliced (DBN) domain tests cover only the basic two-state chain, so three behaviours have no regression coverage. Moving the window after propagating evidence must count each finding exactly once. Adapting class tables by fractional update must fade the existing experience before adding the new case. A domain must keep working after the class it was built from is deleted, while anything that needs the class fails with a usage error. I want tests that pin exact beliefs and counts for all three, on a small hidden-Markov chain with an observed node, so these paths cannot regress quietly.

The test fixture has one network, ChainNet: a class "Chain" with X and its temporal clone X0, plus a hard-coded transition matrix T and a Step helper. ChainClass parses that fixed string, and the existing window tests compare beliefs against Step applied over and over. That works for a chain with no observations, but it cannot exercise evidence that has to be carried across a window move. For that I need a second network with an observed child. So I will give ChainClass an optional net parameter that defaults to ChainNet. Every existing caller keeps its current behaviour, and I avoid writing a second parse helper.

The new network, HmmNet, keeps the class name "Chain" so the lookup inside ChainClass still works. It has a binary M, its clone M0 with prior (0.6 0.4), the transition M | M0, and a three-state O observed from M. Three observation states make the test tell the findings apart: o0 and o2 carry different likelihoods, so if a finding is applied twice or to the wrong slice, the beliefs change.

For the window test I select T1.O = 0 and T2.O = 2, propagate, then move the window by one. After the move the clone's prior should be P(M1 | o0), and the o2 finding should travel with its slice into T1.O. I work out the expected posteriors by hand and round them to four places: T1.M at 0.3502, T1.M0 at 0.8431, T2.M at 0.5076, T3.M at 0.5784. A tolerance of 1e-4 fits that rounding. The failure I am guarding against is a finding that is folded into the clone's new prior and also kept as live evidence, so it is counted twice. The value on T1.M0 separates that case from the correct one.

For fractional update I set a fading of 0.5 and an experience of (0, 4) on the class node M. Then I build a one-slice domain, enter M0 = 1 and O = 2, and adapt the class tables. The experience for the parent configuration M0 = 1 should become 0.5 × 4 + 1 = 3, which shows that fading is applied before the new case is added. To check the learned conditional table as well, I build a plain domain from the same class, enter M0 = 1, and expect M's belief in state 0 to be 0.2608.

The deleted-class test covers a lifetime edge case. I build the domain from ChainClass with two slices, compile it, set the number of cases, then delete the class. LearnClassTables, AdaptClassTablesUsingFractionalUpdate, AdaptClassTablesUsingOnlineEM and InitializeDBNWindow all need the class, so each should throw ExceptionUsage rather than touch freed state. Plain inference must still work: with T1.X = 1, T2.X should have a belief of 0.3 in state 0, which is row 1 of T. Setting the number of cases first probably makes sure the learning calls fail because the class is gone and not because there is no data. I still need to confirm that.

Only this test file changes. If any of these assertions fail, the failure points at the domain code and is not a reason to loosen the expected values. The tolerances are 1e-4 for the hand-computed posteriors and 12 decimal places for the exact transition value.